The progress-reporting code in the upload engine builds its TransferProgressEventArgs in a local called saveFormatArgs. That name is misleading because the object has nothing to do with save formats; it carries byte-transfer progress. Anyone reading or maintaining the upload and progress-relay paths is likely to misread it. The variable should carry a name that says what it holds, and behaviour must not change.

In the library progress handler, the engine creates a TransferProgressEventArgs from e.Bytes and _documentLength and raises OnProgressChanged. In the upload method it sets _documentLength, raises an initial 0-of-documentLength event, then after the upload sets BytesTransfered to documentLength on the same object and raises it again to signal completion. All three places name this local saveFormatArgs, which is unclear and probably left over from copying other code. It misleads readers about what the event carries. I'll rename it to progressArgs everywhere it appears.

This is a pure local rename. The constructor arguments, the reuse of the same instance for the final 100% report, and the order of the OnProgressChanged calls stay exactly as they are. I'm not changing the TransferProgressEventArgs type or its BytesTransfered property name, because that would break subscribers. Since nothing observable changes, a test only needs to pin the existing behaviour: an upload reports 0 of the document length first and document length of document length at the end, and a library report is forwarded with _documentLength as the total.